The action command vocabulary in Pelvetro.WPF is inconsistent. Location commands use verb-first type names such as AddPublicLocation, RemoveLocation, PublishLocation and DeleteTreeNode, and outcomes are reported as Complete and CompleteError. This makes location commands hard to group or find, and "Complete" is ambiguous next to "CompleteError". The location commands and their handlers should use one consistent, subject-grouped naming with clearly distinct success and error outcomes, and behave exactly as before.

Right now AddPublicLocationCommand passes ActionCommandType.AddPublicLocation to its base. When the user confirms and the location validates, it sets Status to Complete. When there is no PelvetroList.xml file, it shows a message box and sets CompleteError. The other failure branch also sets CompleteError, and cancelling sets Cancelled. Sibling commands follow the same pattern: local, development, edit, remove, publish and delete-node. The handler switch also keys on these type names and checks for Status == Complete before calling TreeContent.Setup(). I want the types named by area first, as LocationAddPublic, LocationAddLocal, LocationAddDevelopment, LocationEdit, LocationRemove, LocationPublish and LocationDeleteNode. The statuses become Success and Error, while Cancelled keeps its name.

This is a pure rename, so every branch has to map one-to-one. That includes the two error paths in this command and both confirm paths in RemoveLocationCommand. The enum declarations themselves need changing, and any other references to the old names probably do too; the compiler will catch those. The risk is anything that persists or serializes these enum names or values, which still needs a look. A test should pin that a validated add yields Success and triggers the tree refresh. It should also check that a missing list file yields Error and a cancelled dialog yields Cancelled.